The lookup function code calls sheet members with unreadable names: `hgq()` for the sheet name in the argument-count error message, and `hgk().hmt(...)` to fetch the target cell of a range. These calls should use readable names, such as `Name()`, `GetActiveSheet()` and `FindCell()`, and behaviour must stay exactly the same.

Today the argument-count check throws a FormulaException built from a feature-flag string, `cell.GetSheet().method_3().hgq()`, a second string, and the cell address. When the lookup source is a range, the result cell is read with `GetSheet(range.ahki).hgk().hmt(row, col)`, and the row and column offsets are added to the range origin. The cryptic names make it hard to see that one call returns the sheet name and the other finds a cell. I plan to rename these members on their owning types to `Name`, `GetActiveSheet` and `FindCell`. I am not adding wrapper calls, because a wrapper would leave two spellings of the same member.

This is a rename only, so the member types need a look, and every caller has to switch at the same time. The other lookup and aggregate evaluators make the same calls. Arguments, offsets and the null check stay as they are. A test should pin down the exception message text and the cell a range lookup resolves to, including the null result for an empty cell.